The news-link test (TheNewsLinkOpensTheInfoPageInTheBrowserAndCCCComesBack) is flaky under load. It sends the web view's OpenURL as soon as the top scene shows after the login card, and that link can be silently dropped. The test should reliably see CCCInfo open INFO_TOP in the browser and CCC come back.

Right now the test runs the returning-user path, the login card and AtTop, and then fires "webview OpenURL" straight away. It then waits 10 frames and waits for CCC. The trouble is how the top scene behaves when it runs again after the login card. Its UpdateStart clears any scene that was asked for before it ran. So if the link is sent while the top is only showing, the CCCInfo request gets wiped. Under load, a few frames can pass between the top showing and UpdateStart running. That explains why the test passes on a quiet machine and fails on a busy one.

I have no signal from the game that says UpdateStart is done, so I put a fixed "wait 300" before the webview command. That is the same kind of margin the probe steps elsewhere now get. I also update the comment so the reason is written down. The Play frames cap goes up to 100000, so the added waits have room. The test still asserts that INFO_TOP is opened after CCCInfo and that CCC comes back.